The Office365 reader code carries redundant casts, throwaway temporaries and locals that are assigned but never used. They make the folder, calendar and mail paths harder to read and add compiler noise. I want this cleaned up without changing any runtime behaviour or what event handlers receive.

In this file, `objFolder` is assigned from `p_ParentFolder` through an explicit cast to the EWS `Folder` type. That parameter is probably already declared as that type, so the cast does nothing. The calendar path allocates a `new object()`, immediately overwrites it with `Appointment`, and passes that alias to `CalendarEntryHandler`. The mail path casts `tmp_Mail` to `Mail`, which it very likely already is. None of these temporaries or casts affects behaviour. I'll pass `Appointment` and `tmp_Mail` directly and drop the cast on the folder. If any static type is not what I assume, the compiler will reject the code, so the build itself confirms the types. The handlers still receive the same object references as before.

The same cleanup belongs in the sibling mapping code. That covers the unused `dd`/`ff`/`durationDays` locals around appointment properties, the `basePropertyArray` alias for `props`, the redundant TaskStatus temp, and the double cast on `objAttach`. A test should confirm that `CalendarEntryHandler` and `MailFoundHandler` get the identical instances, and that the build has no new warnings.